In the main layout, the local variable for the `MainButtons` panel is named `floatingActionButton`. That name does not match what the object is, which is the whole bottom block of main buttons. I want the name to describe the panel accurately so the layout code is easier to read and maintain. The behaviour should not change.

The layout builds a `MainButtons` instance and stores it in a local called `floatingActionButton`. It then adds that instance to `Children` with constraints that pin it to the bottom of the parent: it spans the full width and is `l.Width * 0.69` tall, sitting at `l.Height - l.Width * 0.69`. That is a full-width button area, not a single floating action button, so the name misleads anyone reading the sizing code. Renaming it to `buttons` matches what it holds.

This is a pure rename of a local. Only the declaration and the single `Children.Add` call use it here, and both get updated. The constraints stay untouched, so the row above at `l.Height - l.Width * 0.69 - l.Width / 10` still lines up with the button block. No other files change alongside this one. For this file, no test is needed beyond confirming that it compiles and that the layout renders the same as before.